Button press animation leaks materials. Each press and release creates new Material instances that never get destroyed, so they pile up over a play session. I want press and release to look the same as now, restore the button's original shared material, and leave no orphaned materials behind.

Today, when AnimateButton presses a button, it stores a fresh copy of b7's shared material in save. It then builds a second copy, f, with alpha 0.8 for display. On release it assigns save back, but only if both b7 and save are non-null. Neither copy is ever destroyed. So every press leaves the displayed translucent copy orphaned, and the button ends up on a clone rather than its original shared material. StartScript follows the same pattern with btn and temp.

My fix is to store the original material reference in save instead of copying it. On release, if the renderer's current shared material is not save, I destroy that one, since it is the 0.8-alpha copy. Then I restore save. The inequality check matters. Without it, a repeated release would destroy the real shared material. I am not destroying save itself because it now belongs to the asset. StartScript needs the same two edits. A test should run repeated press and release cycles, then confirm the button's shared material is the original and that the material count stays flat.